The ad controller misreports and mishandles video ads. IsVideoAdAvailable says yes whenever any ad network is ready, including interstitial-only ones. A ShowVideoAd request that no video network can serve never calls back, so callers wait forever. A new interstitial requested from inside the completion callback is dropped as still in progress. Availability should be accurate, every request should be answered, and chaining should work.

Right now IsVideoAdAvailable checks ins.networks, every network, so a setup with only an interstitial network such as RevMob reports true even though nothing can play a video. I need to check ins.videoNetworks instead. Being ready isn't quite enough either, because a video network can be initialised and still have no fill. That's why I'm adding VideoAdAvailable to IVideoAdNetwork and requiring both IsReady and VideoAdAvailable. Every implementer of that interface will need the new method, so each video network has to be looked at. In ShowVideoAd the loop breaks after the first ready network and then simply falls out, so with no ready video network the callback never runs. I'll return from inside the loop instead and call back with NOTHING_TO_SHOW after it. The first ready network in component order still wins.

InstertitialCompleted calls fullscreenCallback before it clears fullscreenList and fullscreenCallback. If the callback asks for another interstitial, the request sees the old state and is treated as still in progress. I'll copy the callback into a local, clear both fields, then invoke the local. That also stops a nested request's new callback from being wiped out. A test should add only RevMobController and AdController, run a frame, and then check three things: IsReady is true, IsVideoAdAvailable is false, and ShowVideoAd answers synchronously with NOTHING_TO_SHOW.